When entities are loaded in parallel and two files produce the same UniqueName, which entity stays active and which is marked Overridden can change from run to run. Parallel loading should resolve such duplicates the same way the sequential path does, following the order of strFilesToLoad, so that results are reproducible.

Right now the parallel branch reads each file with its own EntityModelReader and drops the entity, plus its HistoryEntity if it has one, into a ConcurrentBag. It then calls AddEntity on everything in the bag. A ConcurrentBag has no defined enumeration order, so the order of AddEntity calls depends on thread timing, and with it the winner when UniqueNames collide. The existing comment already admits this. I could sort the bag afterward, but entities carry no file index to sort by. Collecting and sorting tuples would also work, but storing results per index is simpler. So I'll switch to the Parallel.ForEach overload that passes the index and write each file's results into its own slot of an array sized to strFilesToLoad.Length. Each slot holds a small list with the entity first and then its HistoryEntity, which keeps the same within-file order as before.

Each index is written by exactly one iteration, so no locking is needed. Files where Read returns null leave a null slot, and the merge loop has to skip those. After that, the merge walks the array in order and calls AddEntity. A test should load two files that share a UniqueName, run with RunInParallel both on and off, and check that the same entity is active and the same one is Overridden each time. Repeating the parallel run several times would help catch any leftover nondeterminism.